The SOAP test helper can only call WCF-style services under the assessment base URL, with the SOAPAction built as Tempuri + contract + "/" + op. The new payment tests must call an .asmx service on another host, whose SOAPAction is Tempuri + op. The helper should support that without breaking the existing callers.

Today Call takes a path and a contract name. It always posts to BaseUrl + path and always builds the SOAPAction header from Tempuri + contract + "/" + op. The envelope body wraps op in the Tempuri namespace. The payment service tests target SelriToV2.asmx under a different root (Web.Payment). An .asmx endpoint expects the action as Tempuri + op, with no contract segment. Neither the URL nor the action can be expressed through the current signature.

I'm splitting out a lower-level Post(url, action, op, body) that takes the full URL and the bare action string. It builds the same envelope and handles the response exactly as Call does now. Call becomes a thin wrapper that passes BaseUrl + path and the old action, so existing assessment tests behave the same. I prefer this to adding optional parameters to Call, which would hide which pieces are combined. The action is still wrapped in quotes. Fault handling stays shared, so the payment tests get the same SoapFaultException behaviour. The new tests should show that an .asmx operation such as PreCreate answers with ErrorCode 0.